The "replace all titles" checkbox and the default settings each write the regex "^.*$" as its own literal. The checkbox decides whether it is checked by comparing against that exact string. If one copy is edited and another is not, the checkbox stops recognising the default pattern or leaves stale entries behind. There should be one shared definition so these places cannot drift apart.

Right now OnCbReplaceAllTitlesCheckedChanged hardcodes "^.*$" three times. It uses the string to test whether the pattern exists, to insert it at index 0 with the Busy replacement, and in the FindIndex loop that removes every copy. The settings defaults and the code that sets _cbReplaceAllTitles.Checked repeat the same literal. The checkbox state is inferred purely from string equality, so a typo or change in any one copy breaks the round trip. That round trip is: default settings, checkbox shown checked, uncheck removes the pattern, check adds it back. I'll add a single constant, Program.ReplaceAllPatternSearch, and refer to it everywhere. I'm using a constant rather than a flag in the settings because the existing persisted settings already encode the state as this pattern, and adding a flag would need migration. Program already holds shared values like NoKeyPressed, so it fits there.

The constant's value must stay exactly "^.*$", or previously saved settings would no longer match. Besides this handler, the defaults in CalendarSyncSettings and the checkbox initialisation need the same replacement. A test should pin down three things. Default settings produce a checked box. Unchecking removes all matching entries, including duplicates. Checking again inserts exactly one at position 0.